When a SUPER export is cancelled partway through, the user still gets the prompt saying the numbers file "has been created" and asking whether to open it. The interrupted run has already erased that file, so the offer is false and would open nothing. After a cancellation the user should see only the interruption notice and no prompt to open a file.

At the end of the export in ExpTrnWindow, the code closes and erases the partial file when the run was interrupted. It then asks the YesNoBox "has been created. Would you like to open it?" whenever cTip is "SUPER". That check looks only at the export type and never at whether cFileNumbers still exists, so a cancelled SUPER run offers to open a file that was just deleted. I could thread a cancel flag down to this point. Guarding the prompt with Core.File(cFileNumbers) is simpler, though, and it follows the real state on disk. Any path that leaves no file will then skip the offer, and a normal completed run keeps its prompt. A short comment there will explain why the check exists.

The test needs a cancel that lands mid-run. I plan a small subclass whose Ksh2Csv calls the base method and then PBCancel, so Cancel fires after the first table. The test wraps GuiTestHooks.AutoAnswer to record every message box text while still passing it on to the existing answerer. It checks that "Interrupted." was shown and that no message containing "has been created" appeared.